The editor timetable panel no longer builds against the reworked level scoring and station selector APIs. The rush hour check and the platform label updates need to work with them again. Rush hour levels should still lock the any-platform toggle and show its tooltip. Picking a stop should still show the station name with either the localized any-platform text or the platform number.

Today UpdateStop compares the level's ScoringModel against a bare ScoringModel.RushHour. The scoring enum now lives under Game.Level, and other callers already compare against values such as Level.ScoringModel.Score and ScoringModel.None. From inside the Game.Hud.Detail.EditorTimetable namespace the short name probably no longer resolves cleanly, so I fully qualify it as Game.Level.ScoringModel.RushHour rather than add a using that could clash with something else. The behaviour stays the same: rush hour disables AnyPlatform and enables AnyPlatformDisabledTooltip.

The other break is StationSelect.OnNodeSelected. It is still passed the track, but the train panel's platform selector now passes Platform.Connection, so the selector evidently takes a connection now. I pass selectedTrack's Connection in both places where the label is built. In the branch where the toggle is known to be on, the label only reads selectedTrack.StationNumber when AnyPlatform.isOn is false, so selectedTrack may legitimately be null there; I use ?.Connection to avoid a null dereference. In the else branch the track is dereferenced for StationNumber anyway when the toggle is off, so a plain access matches the existing assumption. A test should check both things. A rush hour level must still disable the toggle. Selecting a stop with the toggle on and no track must produce the localized any-platform label without throwing.